In the HR employee grid, the dropdown columns show each entry's code or ID alongside its name. This affects organization, position, company, new organization, job category, the unemployment-insurance place, hospital, hospital city, bank and employee position type. The extra code column clutters the grid and is inconsistent with how other screens should present lookups.

These columns should show only the readable name, while still storing the same ID values as today. The same name-only presentation is wanted across the other grids that use multi-column combos, so users see one consistent style throughout the application.

Every multi-column combo in this grid setup is created through `grid.SetComboMultiColumn` with the type `Base.Controls.ComboComType.ValueMemberAndDisplayMember`. Each call passes a field info, a lookup table from `DataObject.DataSet`, a display member, a value member and a trailing `false`.

Two of these combos are configured only when `m_isSelect` is true: `PR_ORGANIZATION_ID` and `POSITION_ID`. Otherwise those fields become lookup text columns with separate name text columns. The rest are set up unconditionally:
- `CO_ORGANIZATION_ID` and `ORGANIZATION_ID_NEW`
- `JOB_CATEGORY_ID`
- the BHTN group: `Uls_Code_2_Jb_Place_Id`, `Hi_Hospital_Id`, `city_id_insr_place`
- `Bank_Office_Id`
- `Employee_Position_Type_Id`

Judging by its name, `ValueMemberAndDisplayMember` probably renders both the stored ID and the name, which is what users are complaining about.

The fix I want is to pass `ComboComType.NameOnly` in each of these calls and leave the tables, members and the trailing flag exactly as they are. The value member still binds the stored ID, so saving should be unaffected. Only what the combo presents changes. The `else` branch with `SetLookupTextColumn` and `SetTextColumn` does not involve a combo type, so it stays as it is.

One alternative is to change how `ValueMemberAndDisplayMember` itself renders inside the shared control. I'd rather not do that, because other screens may rely on seeing both columns, and a silent global change is hard to audit. Hiding columns after `BindData` on a per-grid basis would also work, but it scatters presentation logic instead of stating it at the point where each combo is declared. An explicit per-call type keeps the intent readable.

The same switch is being made in the TimeKeeping, SI, POS, Hotel and another HR grid. Those currently pass a mix of types: `ComboBox`, `SearchLookUp`, `FULL_SHOW_COMBO_VALUE_LEVEL`, `SIMPLE_VALUE_LEVEL`, `SIMPLE_NAME_ONLY`, `ValueList`, `Combobox`, `StaticData`, `Combo`. That variety suggests the presentation was never consistent.

Before relying on this, I still need to confirm a few things in the shared control code:
- that `ComboComType` has a `NameOnly` member, or add it;
- that `SetComboMultiColumn` handles it;
- that `SetComboCheckList` handles it, since one HR screen uses check lists.

I also need to check that no other code branches on the old type values for these fields.

There are a few edge cases. `Uls_Code_2_Jb_Place_Id` and `Employee_Position_Type_Id` use generic `NAME`/`VALUE` tables, so name-only must pick the display member, not the first column of the table. `Hi_Hospital_Id` mixes casing in its value member (`Hospital_Id`), which should bind the same way it does now.

Users who used to search a dropdown by typing a code may lose that ability if name-only also limits the searchable columns. That is worth a look in the control's implementation. Rows whose stored ID is missing from the lookup table should still show the same blank or raw fallback they show today.

A test should build the grid with `m_isSelect` both true and false. In each case it should assert three things:
- every combo column lists only the name;
- selecting an entry writes the ID into the bound field;
- the non-select path still produces the lookup text and name text columns for organization and position.

It should also check that the last argument, `false`, still governs each column just as it does today.